The now-playing record carries parameter names that are wordy and inconsistent. Examples are Length for the track duration and CanGoPrevious/CanGoNext for the transport flags. These names should be shorter and consistent so code that reads the record stays clear. The media service must keep building the record correctly after the rename.

MediaService builds a NowPlaying record from the current session. It passes title, artist, album, app id, playing state, position, length, the time the position was taken, a thumbnail, whether previous and next are enabled (both default to true when controls are unavailable), the session count, and whether the playback type is video. The record's parameters for length and the skip flags are being renamed to Duration, CanPrev and CanNext. This call site uses named arguments, so it has to follow. The values passed stay the same. The local variable `length` and the `?? true` fallbacks are kept, so behaviour does not change.

Other consumers of NowPlaying are probably spread across the project, such as UI bindings, serialization or comparisons. They will need the same rename, and I still need to check them. Named-argument call sites fail to compile if I miss one. Property-name-based bindings or JSON keys would fail silently, so those are the ones to search by string. A test should build a NowPlaying and assert that Duration, CanPrev and CanNext hold the passed values, including the true default when Controls is null.